The report that writes a net line per group breaks its groups on NumVinculacion, while the net total it looks up is keyed by employee within a payroll. When an employee's consecutive rows carry different NumVinculacion values, the net line lands in the wrong place or comes out more than once. The net lookup also returns several rows or nothing when data spans several cost centers or is missing. Each employee should get exactly one net line carrying one reliable total.

DatosRegActual returns NumVinculacion as the grouping key. The read-ahead loop in Ejecutar compares it between consecutive rows to decide when to emit a net line. The net value, however, is fetched with a query filtered by CodNomina and CodEmpleado. So the group boundary and the quantity being totaled don't match. I'm changing the key to CodEmpleado so that a break happens exactly when the employee changes, which is what the net query is computed for. I'm assuming the reader's result set is ordered by CodEmpleado. That still needs checking in the main select, because consecutive-row grouping depends on it. The comment about the end-of-data "" sentinel mentions decimal text, which no longer describes the key. I'll reword it to say that "" never matches a non-empty key. That holds as long as CodEmpleado is never empty, and I should confirm that.

The net query currently does Sum(L.Valor) with Group By L.CodCentroCosto. An employee with entries in two cost centers therefore gets two rows, and whatever reads the result probably takes only the first one, so the net comes out partial. I'm dropping the Group By so one aggregate row covers the whole employee. I'm wrapping the sum in Coalesce(..., 0) because an aggregate with no matching DYNAMICNETO rows yields NULL, and that would likely break a decimal conversion. With the Group By still in place it would return no rows at all.

Tests should check three things. An employee whose rows have mixed NumVinculacion values gets a single net line. An employee spread across two cost centers gets the combined sum. An employee with no DYNAMICNETO concepts shows a net of 0.